Parts of the local engine tests only run on a Linux box where ffmpeg and ffprobe live at /usr/bin. On Windows, macOS or any machine that installs these tools somewhere else, the film pipeline and LatentSync profile tests break before they check anything. The store tests already look the tools up on PATH, so the suite behaves differently from file to file. All tests should find ffmpeg and ffprobe the same way and pass wherever the tools are on PATH. A few validation theory rows that add little should also be dropped so the data tables stay short.

In this test class, `/usr/bin/ffmpeg` is hardcoded in two places. It is the `ffmpeg` entry in the LatentSync profile dictionary, and it is the path handed to `RenderService` in the film pipeline test. `/usr/bin/ffprobe` is set as `MediaProbePath` on the `StudioStore` that same test builds. The render tests hardcode the same paths, plus a DejaVu font path. The store tests have their own private `Tool` helper that walks `PATH` and also tries the name with `.exe`. So one part of the suite is portable and the rest only works on a Debian-like layout.

The cause is plain. Every file picks its own way to reach ffmpeg, and most pick a fixed Linux path. Rather than copy the `Tool` lookup into each class, I'll lift it into one shared spot. `CloudTestHost` is the natural home: the film tests already lean on it and it already carries shared test data such as `Sentence`. I'll give it `Ffmpeg`, `Ffprobe` and `Font`, plus a `Media` helper that runs ffmpeg with lavfi arguments into a given folder. Here that means `CloudTestHost.Ffmpeg` in the profile dictionary and for `RenderService`, and `CloudTestHost.Ffprobe` for `MediaProbePath`. I could keep the literals and skip the tests when the file is missing, but then they would quietly stop covering anything on other hosts. One lookup also keeps the `.exe` handling in a single place.

Two things in this class only take the path as data. The profile dictionary just passes it through to the profile, and `BuildJob` probably only records it. Still, a fixed path that doesn't exist could trip a check that the file exists, so using the resolved path is the better choice there too. The font needs the same treatment in the render tests. A fixed DejaVu path is as Linux-only as the binaries, so `CloudTestHost.Font` has to resolve to some font the host really has. How it chooses one still needs care on each platform.

While I'm in the theory tables, I'm also dropping some rows. From the storyboard theory I'm removing four: the stray top-level `run` key, the unknown `camera` field on a shot, the blank `visual`, and the 499 ms duration. From the Python job theory I'm removing three: the blank speaker, `cosyvoice` asked for `video.lipsync`, and LatentSync given `{}` without audio. The rows I keep still cover an empty shot list, a bad route, bad speed and emotion, empty segments, bad steps and strength, and the wrong engine. Before I delete the others I still need to confirm that their rules are checked elsewhere. If a rule has no other test, it should stay, because losing that check would be a real drop in coverage.

Other files move in step. `RenderTests` loses its `Font` constant and calls `CloudTestHost.Media`. `StudioStoreTests` drops `Tool`, the `System.Diagnostics` import and its hand-built `Process` code. Its `Media` becomes a thin call into `CloudTestHost.Media`. Any other test that still names `/usr/bin` should be found and switched too.

For checks, the film pipeline test should go on working end to end with the resolved tools. It should still pause for storyboard review and still probe the rendered media through the shared `Ffprobe`. The rows that stay in both theories should keep returning `OUTPUT_INVALID`, `PREPARATION_INVALID`, `INPUT_INVALID` and `PROFILE_INVALID` exactly as before. The real proof is that the suite passes unchanged on a host whose ffmpeg sits somewhere other than /usr/bin.